The menu-bar visibility checks still reach configuration and behaviour mode through `RenvetecBusiness`, even though the business singleton is now named `ZappitiBusiness`. They should use `ZappitiBusiness`, so the menu-bar options build and behave exactly as they do today.

This option's visibility delegate does the following. It returns false when `RenvetecBusiness.Instance.Configuration.IsOffline` is set. Then it reads `RenvetecBusiness.Instance.CurrentBehaviour` and hides the option for ReadOnly and Integrator modes. The singleton is now `ZappitiBusiness`, so these references have to point there. I only swap the accessor and keep every condition and its order as it is. The mode values keep their `RenvetecBehaviourModeEnum` type, and I leave that enum alone here. Renaming it as well would widen the change beyond the menu-bar options.

The `Assets.Scripts.Controllers.MenuBar` import looks unneeded once this is done, so I drop it from each of these option files. I still need to confirm that nothing else in them relies on it. The other option files follow the same pattern and need the same edit. A test should check that offline hides this option, and that ReadOnly and Integrator both hide it in every context. It should also check that the remaining modes still show it.